When a packet arrives split across two socket reads, the server loses it. Anything after the last packet divider in a read is thrown away, and a read with no divider at all produces nothing. Large or slow messages therefore vanish, and the client gets no answer. The partial text from one read should be kept and joined to the start of the next read on the same connection, so that every complete packet is eventually delivered.

Today SplitIntoPackets looks for PacketDivider in the incoming text, logs "Fragmented packet found." when the text does not end with the divider, and cuts out the packets between dividers. Whatever follows the last divider is never returned or kept. When there is no divider at all, it logs "Packet divider not found." and returns an empty list. TCP hands us arbitrary chunks, so a packet, or even the divider itself, can straddle two reads, and that text is lost. The fix is to give the receiver memory between calls. I'm adding a per-instance string, not a static like PacketDivider, because each connection has its own stream. It gets prepended to the incoming data, and whatever is left unparsed is stored back in it. Because the stored text and the new read are joined before any search, a divider split across two reads is also handled.

The loop probably advances data and index until no divider remains, so once index is negative, data holds the tail. That tail is empty when the read ended cleanly, and it is the whole input when there was no divider. I still need to check that the loop really leaves data in that state. The logging stays as it is, though it now fires for an ordinary split. I also need to confirm that one instance is never split from two threads at once. Tests should cover: a packet split across two reads coming out whole; the divider itself split across reads; a read with no divider followed by its completion; and complete reads leaving nothing stored.